The bucket type enum and the tilt sensor placement enum currently live under TorlaLin.Enums. Code in the ZalriVia layer (drawing classes, read/write classes) already needs these types, and so do the TorlaLin forms. The bucket-type enum should move to where ZalriVia code can reach it without depending on the TorlaLin namespace. Every reference in the new sensor wizard, the bucket settings forms and the storage readers should then use the enum's new home. Behaviour must not change: the same bucket types should pick the same pictures, instruction texts and defaults as they do now.

In the new sensor wizard, the picture chosen for a tilt bucket sensor calibration step depends on this.typeOfBucketEnum. Any value at or below TypeOfBucketEnum.tilt gets the standard tilt picture. drill gets a drill picture. For the bucket calibration case, a type above tilt that is not drill falls to the break and keeps the previous bitmap. All of these comparisons name the enum through TorlaLin.Enums today.

The enum is moving to the ZalriVia namespace, so every qualified reference has to follow it. Here that means the three pairs of comparisons against tilt and drill. I am only rewriting the qualifier. The comparison operators, the branch order and which ImageFileRetriever or UsefulBitmapMethods call each branch makes all stay exactly as they are. The ordering rule matters: the <= tilt test depends on the declaration order of the members. So when the enum is relocated, its members have to keep their current order and underlying values. If they don't, buckets will move between branches without anyone noticing. The same goes for stored values: the reader casts a stored object straight to the enum, so the numeric values must not shift.

I could add a using alias or a using directive and leave the short names in place. But the surrounding code uses fully qualified names throughout, and the sibling wizard file, the drawing classes and the read/write classes are being updated the same way. Writing ZalriVia.TypeOfBucketEnum explicitly keeps this consistent and avoids ambiguity if anything still exists under the old namespace during the move. PlacementTiltSensor moves alongside it, and the position-system type reference in a read/write class is being requalified under ZalriVia.MainMenu as well. Any other file that still names TorlaLin.Enums will fail to compile, and that failure is the checklist for what still needs a look.

A test should pin down the picture chosen for each bucket type in each of the three cases. That includes Regular and any type below tilt landing on the tilt picture, and drill landing on the drill picture. It should also check that a stored integer value still reads back as the same bucket type after the move.